When a search query has a syntax error, such as an unclosed bracket like "//SAMPLE[", the search method throws an XPath exception straight up to the caller. A typo in a user-typed query, or in a query stored in a model, can take down whatever called the search. I want a malformed query to be treated as a search that finds nothing. The caller should get a null result, and the problem should be written to the log book with the query text and the reason it failed. Searches on a given root node and searches across all data managers should both behave this way.

The search method has two paths today. If a root node is given, it builds an XmlNamespaceManager from the owner document's NameTable, registers the "xs" and "fn" prefixes, and calls SelectNodes with XQuery. If no root is given, it loops over every DataManager and every DataSource in its Databases, builds a namespace manager for each, and runs the same query on each document element. Nothing catches errors on either path. SelectNodes raises an XPathException when the expression will not compile, and that exception leaves the method unhandled.

The cleanest fix is to put the whole body, both branches, inside one try and catch only System.Xml.XPath.XPathException. I could validate the expression up front by compiling it first, but that is extra work on every call, and SelectNodes already compiles it. Catching around each SelectNodes call separately would duplicate the handler and, on the all-data-managers path, keep looping on a query that will fail the same way for every source. A bad expression is bad everywhere, so I stop at the first failure. In the handler I write an Error entry to LogBook with the query text and the exception message, then return null. Returning null, rather than an empty list, matches what the method already gives callers when nothing was collected, so callers probably already handle it. I leave other exception types alone so that real faults still surface.

One edge case is the all-sources path when a partial result already exists. If the failure happens partway through, anything gathered so far is thrown away and null comes back. That is what I want, since a half-run search would be misleading.

The tests should show that a malformed query returns null on both paths, one call with a null root and one with a given node. Alongside this, the model's query node gets a new ID built from the workspace ID and the query name, and the test also checks that this query lists what it finds.